The powerup test says the flying monkey flies past her, off screen and back to the machine, but it only checks that a monkey exists. A monkey that never moves would still pass. The test should prove the monkey actually travels at its velocity.

Right now the test finds the FlyingMonkey with FindObjectOfType and asserts only that it is there. It then steps the host up to 600 times until p.inMachine becomes true. The comment says the engine moves the monkey by its velocity, but nothing checks that, so a broken velocity step in the host would go unnoticed. I want to keep a reference to the monkey, run the host for 0.3 seconds, and assert its x position. If it starts at x 40 and travels at 60 units per second toward lower x, it should sit near 40 − 60·0.3. I'd rather check a range than an exact value, because stepping is discrete and the monkey may move a little further. So the window is 1.3 units wide on the far side and 0.1 on the near side.

The loop that waits for inMachine stays as it is. The 0.3 seconds of running comes before it and does not count against its 600-step budget. The trap tests are being tightened in the same spirit, probably to match host behaviour such as looping animation clips. Those need their own look.